The exchange rates module does not fit the shared add-on setup and the rates library it now depends on. It refers to provider names the library does not offer, including the Oanda quotes, and it uses a version check and a company connection that no longer resolve. Its configuration form and credentials dialog are not registered with the module, so they never open. The module should start next to the shared module, show its forms, and pick a sensible default rate source for each localization, so that setup and the daily rate update work.

Today the module constructor only passes addonData to the base and registers nothing. The field setup picks a default rate source by database localization and stores the provider's numeric enum value as an invariant-culture string. It uses ExchangeRatesProvider names like EuropeanCentralBank, DanishNationalBank, MexicanNationalBank, OandaSoapQuote, OandaRestQuote, ReserveBankOfNewZealand and SwissFederalCustomsAdministration. EventUpgrade calls VersionController.ShouldDoUpgradeLogic, and the schedule migration reads Connection.SboCompany.CompanyDB. None of these fit what the shared setup and the rates client now provide.

The provider set comes from the rates library that CurrencyRateController probably uses through ExchangeRatesClient.GetRates. Its names differ, so I map each localization to the nearest member: ECB as the general default, NationalBankOfDenmark for DK, BancoDeMexico for MX, Westpac for NZ, and FederalTaxAdministrationSwitzerlandDaily for CH. BankOfCanada and CzechNationalBank already match. There is no Oanda provider to map to, so FI and AU fall back to Csv. I could alias the old names inside the module instead. But a second enum would have to be translated everywhere the configured value is cast back, as in SetCurrencyRates. Using the library's enum directly avoids that.

The stored value is the number, not the name, so renaming only works if the numbers line up. Existing configurations keep whatever number was saved before. If the library numbers its members differently from the old enum, an upgraded database could point at a different provider than the one the user chose. That needs a look before I rely on it, and it is probably a reason to keep the invariant-culture number rather than switch to names. The Csv default for FI and AU also means those companies need a CSV source configured before rates arrive. I should check that this is clear in the configuration form.

For the upgrade step, the shared logic now offers AddonVersionController in SBO.AddonLogic.Control, with the same ShouldDoUpgradeLogic signature. It returns true only when a previous version exists, that version is below 2015.0.3, and the running version has reached it. So a first install never migrates, and the existing HANA exclusion still keeps HANA databases off this path. That matters because ScheduleController reads the old schedules from a SQL Server database through the BOY_COMMON_DB connection string. The bare Connection name no longer resolves unambiguously, probably because of the new namespaces, so I qualify it as SBO.DI.Connection.SboCompany, which is what CurrencyRateController uses too.

The forms are the other missing piece. ConfigurationForm and CredentialsDialog exist in View, but without adding them to ModuleForms in the constructor the framework never knows about them. The menu entry would then lead nowhere, and a provider that needs a user name, which SetCurrencyRates passes as config.UserName, could not be set up. Both take addonData like the module itself. I still need to check that constructing them this early does not touch the UI before the connection is up.

Tests should start the shared module and this module together through Start.Run. They should use a local rate source and set the provider field to the ECB value. They should pin that setup completes, that the configuration form opens, and that rates land in ORTT for today from that source. A separate case per localization would pin the default provider numbers, especially the Csv fallback. An upgrade case should confirm that migration is skipped when there is no previous version.